When a zone PDF export in StampaZone fails partway, it leaves the output file locked by the application. The user cannot open, delete or overwrite that PDF, and a retry also fails, until the program is closed. Any failed print should free the file at once, just as a successful print does, so the user can retry or remove it. The same problem affects the other board print routines.

Right now StampaZone builds the iTextSharp Document locally inside the try block. It hands PdfWriter.GetInstance a FileStream created inline, so the method never holds a reference to that stream. If any step after that throws, the catch only logs and returns false. Neither the document nor the stream is in scope there, so the FileStream stays open and keeps a handle on the path until the garbage collector runs. The later FileMode.Create on the same path then probably fails too.

I'll declare doc and fs as null before the try and assign them inside. On success I close the document and then the stream. In the catch I close the document only if it is non-null and IsOpen(), because the exception may come before Open() or after a Close(). I close the stream only if it was created. A using block is the obvious alternative, but doc.Close() may already close the underlying stream, so the explicit Close() calls need a look to confirm they are tolerated. I'll apply the same pattern to every StampaScheda and StampaZone variant. A test should force an exception midway through an export and check that the file can then be deleted or overwritten.